Disposing the web scheduler hangs for good when one of its workers is stuck inside a handler's turn, for example a native output write that never returns. Shutdown should finish within a bounded wait even then, as an isolate's does, so a host can always stop. The end-to-end test for a blocked handler should cover the scheduler's disposal as well as the request service's.

Today `WebVmScheduler.DisposeAsync` cancels `_stopping`, completes the `_ready` writer and then awaits `Task.WhenAll(_workers)` with no limit. A worker caught in a turn's native call cannot see the cancellation, so that await never completes and the scheduler's disposal hangs. I'll bound that wait at 5 s, matching how long an isolate is waited for. On `TimeoutException` I return early and skip `_stopping.Dispose()`, because the stuck worker still schedules when its call finally returns and must not hit a disposed token source. The cost is one token source that is never disposed after a timeout. I prefer that over disposing it and risking an `ObjectDisposedException` on the worker's thread. When all workers do finish in time, disposal runs as before.

The existing test, `DisposingTheRequestServiceEndsWhileAHandlerIsBlocked`, creates the scheduler with `await using`. Disposing it implicitly at the end of the method would run after the `finally`. The test should instead dispose it explicitly, right after the service, while the handler's write is still blocked, and require that to finish within its 30 s bound. I'll rename the test and update the class summary to say the scheduler is stopped too. The `finally` that presumably releases the blocked write stays as it is.